The restore wizard code has misspelled identifiers. The flag recording that the CDP service has been stopped is spelled "Stoped". The drive entry's public label property is spelled "Lable". These typos make the code harder to search and read, and the misspelled public property leaks into every caller. The spellings should be corrected everywhere with no change in behaviour.

In SourceDrive, the constructor takes a bool parameter spelled cdpStoped and stores it in the field m_cdpStoped. That field is read in exactly one place, the check that refuses protected drives as restore destinations while the service is still running. I'll rename the parameter to cdpStopped and the field to m_cdpStopped. The field is private to SourceDrive, and C# callers that pass the argument by position are unaffected by the parameter rename. A caller passing it by name would break, which is worth a quick search. The logic of the guard, !m_cdpStopped combined with the null check on ProtectedDrives, stays exactly as it is.

The second typo, the public DriveLable getter on the drive entry class, is a bigger step because it changes a public member. It has to be renamed to DriveLabel along with every reference to it. One of those references is the restore progress page, which builds its drive key/label pairs from it. I need to search the solution for any other users, including data binding that names the property in a string, since the compiler won't catch those. There is nothing new to test. It is enough that the project builds and that the existing restore wizard behaviour stays the same.